Several files declare using-aliases that only rename types that are already in scope. Examples are SignalColors for TableValueSignal in the profit-and-loss view model and DataTableColumnLayout in the marketplace comparison view model. A reader has to resolve each alias to learn what type they are looking at. The code should refer to these types by their real names so it is easier to read and search.

In ProfitAndLossViewModel, the row mapping sets ChangeSignal through the alias SignalColors, which points at SelmeBex.Domain.Tables.TableValueSignal. That namespace is already imported, so the alias adds nothing. It also suggests colours when the type is really a signal. I will drop the alias and write TableValueSignal.Neutral, Positive and Negative directly. The mapping logic stays the same: Neutral when the current or previous value is missing, otherwise the ProfitAndLossTrendPolicy result mapped to a signal. The alternative is renaming the alias to something clearer, but that still leaves an extra name for readers to resolve.

The same cleanup applies to the marketplace comparison view model, where DataTableColumnLayout becomes DashboardTableColumnLayout and the unused column-definition alias goes. The pages file has a SupplyExcelDomain alias that probably is not used and can be removed. I also want to strip the redundant casts in the layout-merging code. Nothing changes behaviour, so the existing tests plus a clean build are enough. I still need to check that no alias target clashes with another imported type of the same name.